When a document is urged (催办) more than once, each new urging record reuses the highest existing 催办序号 instead of getting its own number. Deleting one urging from the history then also deletes the other. Each urging needs a distinct number so that deleting one leaves the rest in place.

Right now the hasten handler reads max(催办序号) from 协同办公_催办记录 and inserts the new row with exactly that value. So every new urging shares its number with the latest existing one. When the table is empty the max is NULL, and ToString() gives an empty string for the insert. The history page's 删除 probably works by 催办序号, so it then removes every row that shares the number. That explains why deleting the first urging also takes out the second.

I'll have the query return isnull(max(催办序号),0)+1. That gives the next free number and covers the empty table, and the insert and its dataset lookup stay as they are. An identity column would be cleaner, but it means a schema change and a new way to read the value back, so I'm not doing it here. Concurrent inserts could still collide. A test should urge the same document twice, delete the first urging from the history, and assert that one row remains and that it holds the second text.